The assembly extension helpers in Sybase.Core use inconsistent spacing inside parentheses. Most conditions and lambdas put a space after the opening paren and before the closing one, but a few stop short, as in `@this == null)`. Make the spacing consistent throughout the file so it matches the house style and later behavioural changes read cleanly.

The file mostly writes calls and conditions with padding on both sides of the parentheses, such as `if ( !excludeThis )` and `GetCustomAttributes( typeof(TAttribute), false )`. A handful of spots break that pattern. They are the null guard at the top of `GetClosure`, the `.Where( a => a != null)` filter that drops assemblies that failed to load, and the two `if ( @this != null)` guards in the attribute helpers. This is purely whitespace. I will add the missing space before each closing paren, and the expressions and logic stay exactly as they are. The null-assembly-gives-empty behaviour and the `allowLoadFailure` handling are unaffected.

I am touching only whitespace, not reflowing lambdas or renaming anything, so the change stays easy to review. `typeof(TAttribute)` stays unpadded, because the existing code already writes it that way. The `GetOrCreate` wrapper in a related file is getting a spacing edit at the same time. No tests are needed beyond the existing ones still passing, since the compiled code does not change.